The LZMA `Decoder` method in `Utility` is hard to read. Its two streams have unclear names, `cimputStr` and `dsstr`, that say nothing about which one holds the compressed input and which one collects the output. The size-header loop also carries a cast that adds nothing. I want the method to read clearly for the next maintainer, with decoding behaviour exactly as it is today.

`Decoder` turns the hex string into bytes and wraps them in a `MemoryStream`. It reads 5 property bytes and throws "input .lzma is too short" if it gets fewer. Under the `_decoder` lock it reads 8 bytes into a little-endian `outSize`, treats the rest of the stream as compressed data, and runs `_decoder.Code`; after the lock it UTF-8 decodes the output stream. The names `cimputStr` and `dsstr` make the `Code(...)` call and the final `ToArray()` hard to check at a glance. I'm renaming them `inStream` and `outStream`, which match their roles and the argument order of `Code`. A plain rename keeps every read, bound and exception as it is.

In the header loop, `v` comes from `ReadByte`, which returns -1 at end of stream or a value from 0 to 255. The `v < 0` check throws before the shift, so casting through `byte` never changes the value. Writing `((long)v) << (8 * i)` gives the same `outSize`, and the comment's example of 03 followed by seven zero bytes still yields 3. The private fields, the `lock`, the exception messages and the `outStream.Close()` call stay the same. `inStream` is still never closed, as now. A test should round-trip a few strings through the encoder and this decoder, including non-ASCII text and empty input. It should also check that input shorter than 5 bytes, or with a truncated size header, still throws the same messages.